The employee maintenance page writes each employee's three stored passwords (FunPwdAG, FunPwdAgAu, FunPwAgBck) into the HTML it sends. These values should no longer reach the page at all. Editing an employee on that page should still leave the stored passwords exactly as they were.

Today the page writes the password columns into hidden fields twice: once as the values first read (the Z fields) and once as the current values (FUNPWDAG, FUNPWDAGAU, FUNPWAGBCK). Their formatted values also go into forbiddenHiddens for the hash. If I only blank those fields, three things break. The post-back brings empty values back. CheckOptimisticConcurrency1642 then sees Z1089FunPwdAG differ from the reread row and reports a change. The update would write empty passwords. And the hash, still built from the real values, would reject every post-back.

So the hidden fields go out empty, and the hash entries cover the empty string. A password that is posted back then fails the check. After T00162 rereads the row, the concurrency check copies both the Z and A values for all three passwords from it, along with the null flags n1089 and n1240. That makes the password comparison never differ and keeps the stored values in the update. A delete probably goes through the same check, so it needs a look too. The test should set the three passwords with SQL, open the employee in update mode, and assert none of them appears in the HTML. It then changes FunNom2, expects the success message, and checks the row still holds the same passwords.